When a PowerShell script run through ExecutePowerShellScript writes a lot to standard error, the call can hang forever rather than return. A script that floods stderr should still run to the end, and its exit code and result should come back.

Today ExecutePowerShellScript loops while the process is alive. Inside the loop it reads StandardOutput to the end, then StandardError to the end, one after the other. ReadToEnd on stdout blocks until that stream closes. If the script fills the stderr pipe buffer first, it blocks on its next write to stderr. It never exits and never closes stdout, while we sit in the stdout read. That is a deadlock. The comment above the loop even says all of stdout is read before stderr.

The fix is to start stderr draining in the background with ReadToEndAsync and keep reading stdout on the calling thread. After the loop, take the task's Result instead of doing a second synchronous stderr read. Pairing the two synchronous reads differently would only move the deadlock to stdout, so one stream has to be read concurrently. The comment needs rewriting to match.

The test runs a script that writes 200000 characters to stderr, then prints 'done' and exits with 3. The volume is meant to exceed the pipe buffer. The test runs it on a Task with a 120-second wait, so a regression fails instead of hanging the suite. It checks the true return and exit code 3.